The PDN Analyzer UI still uses enum member names that no longer say what they mean: violation types, mesh kinds, probe kinds, density units, scale types, heatmap modes and arrow types. Each should be renamed so the value it stands for is clear, and display and behaviour must stay the same.

The violation formatter switches on ViolationType. Voltage is formatted in volts rounded to three places. CurrentDensityMesh goes through CurrentDensityValueConverter, and the unit is picked from the board's designator: AmpsPerKilosquareMils when it is exactly "mil", otherwise AmpsPerSquareMM. CurrentDensityVia is formatted in amperes. Those names describe where a value comes from, not what it measures. The enums are being renamed across the project, so this switch has to follow: VoltageDrop, CurrentDensity and ViaCurrent, with the units as APerMil2 and APerMM2. The rename is not optional here, because the old members will stop compiling. I keep the formatting, the rounding and the exact "mil" comparison exactly as they are. Only the identifiers change.

Other files need the same treatment: the probe view model for MeshKind and ProbeKind.Diff, DensityValueHelper for the units, and the visualisation view model for the scale, heatmap mode and arrow enums. The probe file keeps a comment that says "amps per kilosquare mil", and the visualisation file keeps one that says "Anything other than Custom". Both need a look once their names change. Anything that stores these enum values as names, such as settings, probably needs checking too. A test should pin down the output for each violation type under both "mil" and other designators, and check that unknown types still print the raw number.